The generated interop wrappers call the native invoke entry point with the exception slot passed by `ref`. That no longer matches what the interop runtime expects for that slot, which is an output-only parameter. Static and instance paths are both affected, in this class's static `Get` accessor and its constructor, and in many other wrappers across the project. Every call site should be brought in line with the output-only form so the wrappers build against the runtime. Native exceptions must still surface as managed exceptions, as they do now.

Today each wrapper declares a local exception pointer initialised to `IntPtr.Zero`. It passes that local by `ref` into `IL2CPP.il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary` before using any result. That order matters in the static `Get_Private_Static_MonoScriptData_0` path, where the returned pointer is wrapped right after the check. The constructor path uses the same invoke-then-raise sequence. The cause of the breakage is the parameter modifier. The runtime's `il2cpp_runtime_invoke` probably now declares that slot as `out`, so a `ref` argument no longer binds.

The fix is to pass the local with `out` at every call site and change nothing else. I could wrap the native call in a helper, or drop the local's initialiser since `out` makes it redundant. Both would make these wrappers diverge from the many sibling files that share the pattern. Keeping the `= IntPtr.Zero` initialiser costs nothing. It also keeps the code readable if the declaration and the call ever drift apart. Argument arrays stay as they are: a null pointer for parameterless calls, and stackalloc buffers where the setters pass values. The same change is needed in the network-simulator property wrappers, the metric observer factory, the spell test starter, including its virtual-dispatch path through `il2cpp_object_get_virtual_method`, and any other generated file that still uses `ref`.

Once everything compiles, a test should confirm that a native throw from a static call and from a constructor still arrives as a managed exception. It should also confirm that a normal static call still returns a wrapped object.